Every screen and every LobbyManager part calls the global event hub, GlobalEventNotify, but they do it under different method names. This file uses sendEventNotify. Other parts use Notify, TriggerEvent, DispatchGlobalEvent or dispatchEvent. Listeners are added and removed under mixed names too. Anyone reading or searching for "who fires event 9" has to know every alias. We want one consistent name for firing an event, and one pair for subscribing and unsubscribing, used everywhere. Event ids, payloads and the timing of each dispatch must stay exactly as they are.

In this part of LobbyManager, each network handler parses its command from the JsonEnvelope. It builds a payload and hands it to GlobalEventNotify through sendEventNotify. Most handlers wrap the body in a custom data object with an Id, for example 3 for betUndo, 14 for rowHistory, 8 for gameStatus, gameStart and leave, and 15 for historyDetail. They fire it on channel 9. Others use their own channels. There is 10 with a time and logicSeq, 11 for the big/small history lists, 26 for the word-cloud body and 35 for slot info. Channel 40 carries room lists, 33 room details, 1 the room list data and 20 the bank name length. Channels 7, 8 and 16 fire with a null payload. Several handlers call CheckLogicSeq before dispatching.

The problem is naming, not behaviour. Other files call the same hub as Notify, TriggerEvent, DispatchGlobalEvent and dispatchEvent. Subscriptions go through RegisterEventListener or AddEvent, and removal through RemoveEvent or RemoveEventListener. Whether these are all aliases on GlobalEventNotify or partly separate members still needs a look before I retire them. Either way, the spread makes it hard to trace who raises a given channel. It also invites someone to add yet another variant. I am settling on SendEvent for dispatch and AddEventListener/RemoveEventListener for subscription. RemoveEventListener is already in use, so the pair lines up naturally.

One option is to keep the old names as thin forwarding wrappers so nothing has to be touched. I don't want that here. It preserves exactly the sprawl I'm trying to remove. A search for SendEvent would still miss callers using a legacy name. Renaming at each call site is mechanical and keeps the argument list identical: the same integer channel and the same payload object. So dispatch order and content cannot shift. I am also not touching the magic channel numbers in this pass. Replacing them with named constants would be worthwhile, but it is a separate change. Mixing it in would make this rename harder to check.

The edge cases are mostly about not disturbing anything around the call. The null-payload dispatches on channels 7, 8 and 16 must keep passing null. The ones on channels 7 and 8 currently sit after the if block, so they fire regardless of whether the parse branch ran, and that must stay. The CheckLogicSeq calls must still come before the dispatch, so listeners see the updated sequence state. Where the dispatch sits inside a loop or an inner condition, as with channel 10 and the history lists on channel 11, I only change the method name and leave the nesting alone.

The rest of the work is across the project. GlobalEventNotify itself probably has to expose SendEvent and AddEventListener and drop the old members. Then every remaining caller has to move over. That includes other LobbyManager parts using Notify or TriggerEvent, UIPointGameHallPage using RegisterEventListener and DispatchGlobalEvent, and UISettingGame40Page using AddEvent, RemoveEvent and dispatchEvent. Removing the old members is what makes the compiler point out anything I missed.

For tests, the useful thing to pin down is that each handler still raises the same channel with the same payload. For example, the room-list handler must still send channel 1 with a RoomListData. The bet handlers must still send channel 9 after CheckLogicSeq. A listener registered through the new AddEventListener should receive what SendEvent delivers. It should stop receiving once RemoveEventListener is called. Registering after a remove should not produce duplicate deliveries, since the hall and settings pages rely on that pattern.